The heatwave post effect finds its camera implicitly: when no HeatwaveEffect is assigned, it falls back to whatever Camera.main happens to be, and it silently does nothing if that lookup fails. The effect should drive the player's own camera, set explicitly, so that a misconfiguration surfaces instead of quietly hiding the effect.

Right now the heatwave setter in PostEffects stores the on and lava flags. If heatwaveEffect is null and Camera.main exists, it grabs the HeatwaveEffect from Camera.main. Then it only toggles enabled and strong when that reference is non-null. The result depends on global camera tagging. If there is no main camera, or the camera has no component, the heatwave simply never shows, with no sign of why. I would rather the player scene builder wire the reference directly. It already creates the camera with a HeatwaveEffect, so I can capture the result of Add<HeatwaveEffect> and pass it in the Child<PostEffects> initializer. Then PostEffects can use the field unconditionally.

The trade-off is that a null field now throws instead of being skipped. That is intended, but other places that build a PostEffects still need a look to confirm they assign heatwaveEffect. I also need to update the field comment. A test should build the player and check that posteffects.heatwaveEffect is the camera's component. It should also check that turning the heatwave on with lava enables the effect and sets strong.